Windows are registered under the new window-type keys, but the game's startup and back-key handling still open the loading and exit windows by the old IDs. Those lookups now miss, so the game shows no loading screen at launch and no exit prompt.

Right now GameMain's Start shows WndID.LoadWndID before showing the start scene. The back-key path, when GiftManager.ShowExit() returns true, shows WndID.ExitWndID. The registration code now keys every controller by a WindowsType value, for example WindowsType.LOADDING_WINDOW for LoadWndController. The comment there notes that the loading window must be registered because it opens first. So an old WndID key passed to ShowWindow probably finds nothing, and both calls go dead. I change them to WindowsType.LOADDING_WINDOW and WindowsType.EXIT_WINDOW and import MiniGame.Windows, where the new window code lives.

I keep the existing spelling LOADDING_WINDOW because that is the name the registration uses. A corrected spelling would not match. I still need to check that EXIT_WINDOW is actually registered, since the part of the registration list I have read ends before it. I also need to search the project for any other WndID callers. A test should confirm that the loading window appears at startup and that pressing back with ShowExit true opens the exit window.